Three inventory problems need fixing. Taking an amount of an item out raises its cloud count instead of lowering the local count. Moving an inventory to a new id loses changes that were not saved yet. Virtual goods are not set up when the inventory initialises. Together these leave item counts and stored data wrong.

When an inventory is moved, the code builds the source and target file names and calls File.Move, then Remove(sourceId). If that inventory is loaded in `inventories`, any changes still held in memory never reach the file, so the target gets stale data. I will call `_SaveState()` on the cached instance before the move, only when `ContainsKey(sourceId)` is true. An inventory that is not loaded is already in its file and needs nothing extra. The init sequence calls InitItems, InitCurrencies, InitUserData, InitGameData and InitStatistics but skips virtual goods, so I will add InitVirtualGoods next to the currency setup. I should check that it exists and that running it at that point is harmless.

The item method that is guarded by HasItem does `Items[item].CloudValue += amount`. That is the wrong field and the wrong sign. It should change the local value downward, as the other local edits probably do, and then fire CallInventoryStateChanged as before. Tests should check that taking N of an item lowers LocalValue by N and leaves CloudValue unchanged. They should also check that an unsaved change survives a move and that virtual goods are present after init.